When the WCF call fails with a communication or timeout error, the error text is filled in but the method still returns 0, which callers read as success. These failures should report failure. Re-pointing to another app server should also stop leaving the previous client channel open.

Right now the catch blocks for CommunicationException and TimeoutException set p_data_out to 0 and copy the exception message into p_txtError, then return 0. That is the same code a successful call returns, so callers probably never look at p_txtError after a lost connection. The interface comment says a replayed ProgramLogin result of 1 throws with its error text, so 1 is the failure code. Both handlers should return 1. The final catch for the general Exception needs a look to make sure it agrees.

Set_Appserver builds a new ServiceWrapper and overwrites com without touching the old channel, so the old channel stays open. Before replacing it I abort the existing channel through IClientChannel. I use Abort rather than Close because the channel may already be faulted, and Close would throw on a faulted channel. The null check covers the first call. A test should check that a timeout returns 1 with the message in p_txtError, and that a second Set_Appserver call aborts the first channel.